After going back to the world map from the pause menu in a campaign, the next level picked there starts the players with default health and items instead of what the autosave holds, so progress seems lost. The next level should start from the loaded players' health and inventory. Also, "Go back to world map" should not be offered in the pause menu when there is no world map to return to.

The loading path in Form1 clears _persistedPlayerStates, switches to the restored games and calls SaveGameManager.Restore. It never records the restored players as persisted state. So whatever the world map hands to the next level has either nothing or stale data, and the restored health and items are dropped. Going back to the world map probably goes through this same load of the autosave, which would explain why the autosave's values vanish. The fix is to call SavePlayerStates right after Restore, so the persisted states reflect what was just loaded. I prefer this to changing the world map selection code to read the save file again: the persisted-state mechanism already exists to carry players between levels. I still need to check that SavePlayerStates reads from the games as restored.

Separately, the pause menu always lists GoBackToWorldMapItem, even outside a campaign. Both the local pause path in Form1 and the remote pause handler reset _pauseSelectedIndex to 0. Both should also filter that item out when OnWorldMapLevelSelected is null, so the menus stay consistent across players.

The test should build a local-mode Form1 with OnWorldMapLevelSelected wired to SwitchToGame on a fresh game. It gives the player health 7 and a healing_human item, then autosaves. Next it presses F12, Down, Down and Return through Form1_KeyDown, then picks level 1. It should assert that the new game has health 7 and exactly that item.